After a double-click toggles full-screen display, the window seems to stay in a "double-click pending" state, so later single clicks may be ignored or misread. Once the double-click interval has passed, clicks should register normally again. That matters because users expect board clicks to keep working.

The view test simulates a double-click through OnMouseDoubleClick. It then asserts that G_zenmen_hyoji is 0 and that 全画面表示ToolStripMenuItem is checked, and goes straight on to resizing and checking dgr.keylocation. The form has a Timer_DblClick that probably suppresses single-click handling while it runs. Nothing currently checks that this timer ever stops. If it stays enabled, every later click would be swallowed. That is the failure I want the test to catch, and the form code may need to make the timer disable itself on Tick.

I'll wait for the timer in the test rather than calling the Tick handler directly or reaching into the form's state. That way the real WinForms timer path is exercised. The timer only fires through the message loop, so the wait loop pumps Application.DoEvents with short sleeps. It has a two-second upper bound so a broken timer fails the test instead of hanging it. After the wait, the test asserts that Timer_DblClick.Enabled is false. This has to happen before the later resize and click checks, so those checks run with clicks counting again.